The Character enum carries a long list of names that nothing ever picks or meaningfully uses: AnnaConda, Tomahawk, Spinner, SmashIng, Panda, Lumberjack, Trick and JohnnyKilo. They clutter every switch and comparison and hint at characters that don't exist. Trim the enum down to what the game actually uses.

Today Character lists the three playable hunters first (Mamba, SawJaw, MowMan), then None, then nine more names. The doc comment says those extra names are only compared against and never picked. The first four positions matter: saves store the value as a byte, and Snd indexes its per-character clip counts by it. So the values 0 through 3 must keep their order, and anything after None is free to change. SawBlade is the only trailing name I want to keep, so it stays right after None and its value becomes 4.

Before I delete the other eight, I need to search the project for every reference to them and rewrite or drop those comparisons. I also need to check whether anything persists or switches on SawBlade's old numeric value, since that value moves. I'll update the doc comment to stop calling the extra names "only compared against". A test should pin Mamba=0, SawJaw=1, MowMan=2 and None=3 so saves and Snd indexing stay stable.